In the mutual fund plugin, stop-loss (BlPrice), profit (BpPrice) and trailing prices on order items are forced to a whole-paisa long before being converted to rupees. The same happens to the scrip's MinLotSize when the purchase window fills in its default amount. Any fractional part of these values is silently dropped, so the rupee figures users see can differ slightly from what the order or scrip actually carries. These values should convert to rupees at their full precision, the same way the trigger price already does.

Where order parameters are mapped onto display items, TriggerPrice goes straight into GeneralConvertor.ConvertPaisaToRupees with scripInfo. BlPrice, BpPrice and TrailingPrice are each cast to long first. The same mapping appears in two places in this file: one block that ends by copying ExchUserId and another that goes on to FillQty. The purchase window does the same with scripdata.MinLotSize, casting it to long before calling the four-argument overload that takes PreciPoints, Multiplier and PriceMultiplier. Because a cast is needed at all, these properties are probably not long already, most likely a floating-point type. An explicit cast to long truncates toward zero, so a value like 12.5 paisa becomes 12 before the division to rupees. That is the precision loss.

I could round before the cast instead, but that still forces a whole-paisa value onto data that is apparently not whole. So I prefer to pass the raw values through and let the converter accept their real type. The converter then needs overloads, both the scripInfo form and the four-argument form, that take that type and keep the arithmetic in it. I still need to check that GeneralConvertor has them, or add them, and that the result type fits the StopPrice, ProfitPrice, TrailingPrice and Amount properties they are assigned to. Both mapping blocks here and the MinLotSize call have to change together, and I should search the rest of the plugin for other casts to long on these fields.

A test should feed a fractional paisa value for BlPrice, BpPrice and TrailingPrice through both mapping paths and check that the rupee result keeps the fraction. It should also check that whole values convert exactly as before. A similar check on MinLotSize should pin down the default purchase amount, along with a case where a negative or zero value is converted without surprise.